Clone sprites draw in the wrong order. The body of each clone does not get its intended sorting slot, and its child sprite keeps its default. Overlapping clones therefore layer wrongly. Each clone's body and child sprites should both get their own slot, so later clones draw on top.

Today, for each clone, the code sets the body's SpriteRenderer sortingOrder to order and then calls GetComponentInChildren<SpriteRenderer>() to set order + 1. Unity's GetComponentInChildren checks the object itself before its children. That call therefore returns the body renderer again and overwrites it with order + 1, and the child renderer is never touched. The scheme in the comment (clones 0, 1 and 2 get 0/1, 2/3 and 4/5) is not what happens. The first clone's body ends up at 1, not 0.

I will fetch all renderers in the hierarchy with GetComponentsInChildren, filter out the one whose gameObject is cloneGO, and assign order + 1 to each one left. This needs System.Linq for Where. The Each helper probably comes from an extension already in the project; I should confirm it is in scope. This also covers clones with several child or grandchild renderers, and does nothing harmlessly when there are none. A test should assert that the first clone's own renderer has sortingOrder 0, and ideally that its child has 1.